The `Worker.Speak` method has an optional speaker-id parameter, but the worker only ever uses speaker 0. The parameter should go away and the request should always use speaker 0, so callers cannot pass a value that has no effect. The tests should stay easy to read.

Right now `Speak` takes an optional `sid`, defaulting to 0, and writes it into the JSON "speak" request. Since only speaker 0 is meant to be used, I'll drop the parameter and write `["sid"] = 0` directly. That keeps the request's field set the same for the worker process, so the protocol doesn't change. I still need to look through callers for any that pass a fifth positional argument or a named `sid`; those would stop compiling. The test call `worker.Speak(2, Order)` doesn't pass one, so it is fine.

While I'm in the test, I notice that `data * 1000L / 32000` appears twice. It is the expected duration of the first clip. I'll compute it once into a local `duration`. Then the first assertion checks that `durationMs` equals it, and the second checks that the later audio event's `durationMs` differs from it. The behaviour the test pins down stays the same.